The GlPick picking helpers are being renamed from the "Ams" naming to the "Draderex" naming. Every call site in the OpenGL edit and preview tools needs to follow, so that the editors still build and keep the same cursor-to-plane and projection behaviour.

This editor calls GlPick in three places. TryRayHitAmsZPlane intersects the cursor ray with the plane z = zRef. If the ray misses, the editor keeps the last preview and still returns true. The other two places call TryProjectAmsToClient to turn a world point into client pixels. One uses the result for a distance test against the mouse, and the other uses it to position a screen overlay. The picking API now uses the Draderex names, so the old "Ams" names here will no longer resolve.

I only change the method names. Arguments, out parameters and control flow stay as they are, including the early "return true" when the ray misses the plane. I am not adding shims that keep the old names alive, because every other tool is switching too. The remaining GlPick call sites across the project still need a search. A test should check that ray hits and projected grip positions match what they were before the rename.